Every engine-backed test class in the test suite carries its own identical setup and teardown. Each one creates a throwaway TURTLES_DATA folder, resets the Engine, reflects into GlobalServiceLocator to dispose the old instance, starts the engine, and then undoes all of that afterwards. Copies like these drift apart and make new tests tedious to write. I want that lifecycle to live in one shared place that the test classes inherit. A class should still be able to opt out of starting the engine in play mode, as the GUID database tests need to.

Right now InterfaceInjectorTests, like TimerTests, EventDispatcherTests, CameraFaderTests and AudioTests, has a SetUp that does several things in order. It makes a temp folder named "turtles-tests-" plus a GUID and points the TURTLES_DATA environment variable at it. It calls Engine.Reset, disposes any lingering GlobalServiceLocator through the private static "instance" field, and then calls Engine.Start. The TearDown reverses this: it resets, disposes, clears the variable and deletes the folder. GuidDatabaseTests is the same except it never starts the engine. The copies are duplicated in every file, which is the problem. Any fix to the isolation has to be made in every file.

I'll pull all of it into an abstract base, EngineFixture, that owns the temp folder, the reset and locator disposal, and the cleanup. It will start the engine only when a virtual StartsInPlayMode property is true, and that property defaults to true. GuidDatabaseTests overrides it to false instead of keeping its own near-copy. I prefer one virtual switch to two separate base classes, because the only difference between the copies is that single Engine.Start call. In this file, SetUp then only builds the DependencyInjector, the CallbackModule, the InputTogglerModule and the InterfaceInjector. The System, System.IO and System.Reflection imports are no longer needed.

Ordering is the subtle part. NUnit runs a base class's [SetUp] before a derived one's. That matters here because the derived SetUp reads GlobalServiceLocator.Instance and UnityCallbackService, which must already exist. Teardown runs in the reverse order. The base methods should carry distinct names so they aren't hidden by the derived SetUp. AudioTests still uses System.Reflection for other purposes, so that import stays there. The existing tests, which should still pass unchanged, are the check that the engine is started, isolated and cleaned up exactly as before.